The card template for a child is built in code, and its local variables are named row1, row2, row2_5, row3, row4, row6 through row8, row10 through row12, row11_5, row14 through row18. The names say nothing about what each element is. Several are images or dividers, not rows, and the numbering skips and uses fractions. The comments have to refer to these numbers too. That makes the template hard to read, review and change safely. I want each element to have a descriptive name, with behaviour, layout, bindings and accessibility left exactly as they are now.

KindTemplate builds the card for one child by hand. At the top is a horizontal header, row1. It holds fotoLayout, which contains the edit icon row2 or the round photo row3, and next to it the name and BSN grid row2_5. Under the header comes the "no current childcare" notice row7, with its divider row6 and label row8. Then come two provider lists, toggled by IsMpoPilotEnabled. The non-pilot branch, row4, holds the list row10 with template row11, a divider row11_5, and the month-overview link row12 with its chevron row14. The pilot branch, row15, holds row16 with template row17. A divider, row18, follows the provider lists. The names follow no scheme: row2 is an Image, row6 and row11_5 are BoxViews, row11 and row17 are DataTemplates, and fractional names like row2_5 hint at later insertions. Some variables already have real names, such as fotoLayout, KindNaam, KindBsn, jaaroverzichtTap and maandoverzichtKindLabel. So the file mixes two styles.

The problem is purely readability. The comments that explain the tricky parts have to say "row4 and row15" or "row3", and a reader must track down each number to know what is meant. Those parts are the inverse-bound pilot toggle, the photo/icon exclusivity and the clip ellipse sized to 40x40. I want to rename every remaining rowN to a name that states its role. I'll use the Dutch domain vocabulary the file already uses. That gives kopLayout, bewerkImage, fotoImage, naamGrid, geenActueleKotLayout, geenActueleKotDivider and geenActueleKotLabel. The lists become instellingenLayout and actueleInstellingenLayout with instellingTemplate, and pilotInstellingenLayout and pilotActueleInstellingenLayout with pilotInstellingTemplate. The rest are maandoverzichtDivider, maandoverzichtLayout, maandoverzichtImage and kindDivider. I'll name the month-overview pieces after the existing maandoverzichtKindLabel so the group reads as one unit.

I could also split the constructor into helper methods per section, or move the template to XAML. Either would change structure and raise the risk of subtle binding or ordering changes. A rename alone keeps every statement in place. Only the identifiers and the comments that cite them change. That is the smallest change that fixes the actual complaint and is easy to review.

There are a few edge cases to watch. The order in which children are added to each StackLayout must not move, because layout order is visual order. Every SetBinding, SetDynamicResource and SetValue must still target the same object after the rename. A slip such as binding maandoverzichtDivider's visibility to HeeftActueleKot instead of KotGehadDitJaar would silently change behaviour. The DataTemplate lambda passes KindLayout, not a renamed variable, so it stays unchanged. Also, the month-overview layout still uses jaaroverzichtTap and JaaroverzichtCommand. I'll leave those names alone, since the command name is probably bound elsewhere.

The comments must be updated with the new names. The most important ones are the one pairing the two provider lists and the one pairing the edit icon with the photo, so their cross-references still make sense. No other file should need changes, because all of these are locals of the constructor. Still, I should search the project for StyleId or automation lookups that might depend on any of them. The StyleIds such as KindNaam and KindBsn stay unchanged.

A test should pin down the visual tree, not the names. For a card built from a child view model, the header should hold exactly one visible image, chosen by HasFoto. The notice should be visible only when GeenActueleKot is true. Exactly one provider list should be visible for each value of IsMpoPilotEnabled. The month-overview link and its divider should follow KotGehadDitJaar. Checking the child counts and order of KindLayout before and after the rename would catch any accidental reordering.